When I add a resource pool as a signoff under a parent node, the same pool can be added again even if the parent already has an entry for it. Adding a pool that the parent already contains should be caught as a duplicate, with names compared case-insensitively.

Right now CreateNewSignoffForResourcePool walks parent.ChildNodes and reads each child's display name, whether the child's Value is a ResourcePoolMoniker or a TcModelComponent. But the name goes into a local scoped inside each branch and is thrown away, so the duplicates list never gets an entry and no pool is rejected. My fix is to declare childFullName once per iteration, fill it from whichever branch applies, and then compare it with pool.DisplayName. On a match I add the child to duplicates.

I use String.Compare with ignoreCase set to true because display names such as "member option - group/role" may differ only in case. Children of any other type leave the name null and are skipped. I also want to confirm that the code after the loop actually acts on duplicates. A test should check that a parent holding the same pool name in different case produces one duplicate, and that an unrelated name produces none.